The settings checkboxes for verbose firmware install and the firmware update warning each create a DataSaver when toggled and never dispose it. That leaks resources every time a box is clicked. Clean these handlers up so each saver is released promptly once the value is written.

Right now verboseFWinstallCheckBox_CheckedChanged and firmwareUpdateWarningCheckBox_CheckedChanged each build a new DataSaver, call SetBool with the checkbox state, and drop the reference. Wrapping the instance in a using block is only possible if DataSaver implements IDisposable, so the fact that I can write it that way implies it holds something that should be released. Leaving it to the garbage collector means whatever it holds stays open for an indeterminate time, and a user flipping a box repeatedly piles those up. I also still need to check whether SetBool itself flushes, or whether the write only lands on dispose.

A using block is the natural fit. It keeps the one-shot pattern, and it releases the saver even if SetBool throws. A cached field would be the alternative, but then the form would own the saver's lifetime, and a saver kept alive across edits could go stale. This is the same kind of cleanup as the balloon tooltip on the other form, which now lives in a field disposed in Dispose rather than being created per validation. Other handlers that create a DataSaver the same way probably deserve the same treatment and need a look. A test should toggle each box and confirm that the stored bool matches and that the saver is disposed after each call.